The form-master update step breaks on real manifests. When a manifest row leaves the master name, latest revision or period cell empty, the check for updatable masters throws instead of skipping the row or treating the period as absent. Manifest files are also stored and looked up under paths hard-wired with Windows backslashes, so a manifest already downloaded may not be found under the accessor's folder. Rows with missing cells should be skipped or handled cleanly, and stored manifests should be found where they were saved, so updates run without errors or extra downloads.

Today the loop over `args.Filtered` calls `descriptor.Metadata.GetValue` for `MasterName`, `LatestRev` and `Period`, then checks the results for null. That null check assumes `GetValue` returns null for a missing cell. It does not: the manifest leaves empty cells unset, and `GetValue` throws for an unset key. So the null guard never fires, and the first row with no name, no revision or no period ends the whole scan with an exception. The period case matters most, because a master without a period is normal, and the code already tries to pass a null period to `FormMasterId.Create`.

The fix is to ask `metadata.HasValue` before each read. If either `MasterName` or `LatestRev` is unset, I skip the row. Only then do I read both and keep the existing rule that a `LatestRev` of zero or less is skipped. `Period` becomes an `int?`, set from `AsInt32` when the key is present and null when it is not. That value goes straight into `FormMasterId.Create`, so the old inline conditional goes away. I could wrap `GetValue` in a try/catch, but an expected empty cell should not go through exception handling, and `HasValue` says exactly what I mean. The later checks stay as they are: the compare against `LocalVersion(name.AsString)` and the `localVersion == 0` flag on `UpdateFormMasterId`.

The second problem is paths. `ManifestsPath` is built as `Assets\{_appId}\Manifests`, and both loads of the full manifest add `"\\"` plus the file name. On a system where backslash is not a separator, that is one odd file name, not a folder, so a manifest the updater stored may probably not be found. Then `formsManifestStored` comes out false and the manifest is downloaded again. I will write `ManifestsPath` with forward slashes and join file names with `Path.Combine` at both load sites. The same `ManifestsPath` is passed to `FormsManifestUpdater`, so saving and loading stay in agreement. I still need to check how that updater builds its own file paths, and whether the manifest server side uses the same folder layout. A short doc comment on `ManifestsPath` will record that both use it.

On Windows, `Path.Combine` puts a backslash after a forward-slash base, giving a mixed path. Windows accepts that, but I want to confirm the data accessor does not compare keys as raw strings anywhere. A row with `MasterName` set to an empty string still goes through. That behaviour is unchanged and outside this fix.

Tests should run against a local update server and a file accessor rooted in a temp folder. Rows to cover: one with no `LatestRev`, one with no `MasterName`, one with `LatestRev` of 0, and one without `Period`. The first three should be skipped without throwing. The last should produce an id with a null period and the right revision. A full manifest stored under `Assets/<appId>/Manifests` should be found and not fetched again.